In Tools > SoR, the mark-up lists for a rate show the wrong thing when one mark-up number is a prefix of another. For example, a rate affected by 17 and then by 1 lists group 1's rate inside the "(17 & stop)" entry instead of giving 1 its own entry. Each mark-up should appear separately, so the right one can be selected and toggled.

When the lists are filled, each row looks for an existing entry using the ListBox's FindString with "(" followed by the MarkUp value. FindString matches any item that starts with that text, so "(1" also finds "(17 & stop) - …" and "(12) - …". The Coding then gets appended to the wrong entry, and mark-up 1 gets no entry of its own when such an entry is listed before it. An entry's number is always followed by either ")" or " & stop". In the first loop I therefore search for both "(n)" and "(n &" and take the larger index. FindString returns -1 when nothing matches, so Math.Max yields the one hit, or -1 if there is none. The second loop only ever adds entries in the "(n)" form, so closing the search there with ")" is enough. I prefer this to splitting each item's text and comparing numbers, because it keeps the existing FindString pattern.

A test should mark a rate up by 17 and then add 1. It should check that MarkedUpBy becomes "17>1>" and that the affected-by list reads "(17 & stop) - 2010200 - " followed by "(1 & stop) - 2010100 - ". It should then make index 1 exclusive and expect "17>1|", which proves the right entry is the one selected.